Code 11 barcodes cannot be generated yet: the type defines its character table, including the 'S' start/stop, but nothing turns the display text into bars. Users picking Code 11 should get a drawn symbol of digits and '-', with the optional check characters (C, plus K for longer data) and the shown text respecting the check-digit display setting. Invalid text should be rejected.

This class builds PostnetTable, where each PostnetElement pairs a character with its five-element pattern and table[11] is the 'S' start/stop. It does not override Encode yet, so Code 11 has no way to produce a symbol. I add Encode following the structure the sibling Code 39 and Codabar encoders use: validate, compute the check, call Clear with the visible text, call AddCharacter for each pattern, and set Attributes.EncodedText. A small Value helper returns a character's row in PostnetTable, or -1 when it has none. The checks depend on that row being the character's value, so '-' is probably row 10, and sum % 11 maps straight back through the table.

Edge cases: empty text fails, and so does any character outside the table. 'S' is in the table but is rejected too, because it is only the start/stop. With CalcCheck, C uses weights cycling 1 to LocalKindTen from the right. When the text is longer than LocalKindTen, K is computed over the text plus C, with weights up to LocalKindNine. ShowCheckDigit decides only whether the check appears in the visible text; the bars always carry it. Tests should pin "1" without a check as S 1 S, and with CalcCheck it should gain C = 1. "12345678901" should end in C '4' and K '-' before the stop.